CheckQuestUnLockList never unlocks anything. It groups quests by unlock event, fetches each event's logic and stores it, and then does nothing with it, so the callback never fires and quests stay locked. Each distinct unlock event should be evaluated once for the first quest that uses it.

Right now CheckQuestUnLockList loops over the quest ids and builds _sameGameEventLogic keyed by UnlockGameEventID. For an unseen event it fetches the EventLogic from GameEventMG and stores it, but never calls Accept on it. So _AchieveQuestUnLock is never reached and the method has no effect. I'll call _Logic.Accept with the quest id and the callback at the point where the logic is first stored. That way each distinct event is evaluated once, for the first quest that has it. Later quests sharing the event are skipped by the ContainsKey guard, and I'll update the summary comment to say so.

The meaning of Accept's other arguments (0, null, true) still needs a look in EventLogic. GetEventLogic might also return null for an unknown event id, which would throw here. A test should check that the callback fires once per distinct event, with the first quest's id.